The log calls in the MAX050F010 screen still pass the old severity names, INFO and DEBUG, from XCM.clsSysMst.logLevel. Other screens and the MAX000F010 base form are moving to the renamed levels at the same time. This screen needs to match: its CSV output, search, delete and F11 handlers should log at the renamed levels and keep the same meaning. Otherwise the screen falls out of step with the shared logging enum and may no longer build against it.

Right now the exePutCsv, SelProc and UpdProc routines in MAX050F010 log their "Start" messages with XCM.clsSysMst.logLevel.DEBUG. F11KeyProc logs with logLevel.INFO. The same conversion is going through the other forms: the MAX000F010 base form, MAX070F010 and LMS120F010. In each one, INFO becomes logNML and DEBUG becomes logDBG. So this file needs the same one-to-one mapping. The internal routines get logDBG, and the user-triggered key handler gets logNML. That keeps each message's severity as it is. I could take the chance to rethink which calls should be debug and which should be normal, but that would change what ends up in the logs and mix a policy change into a rename. I will keep the mapping mechanical.

There is probably nothing else in this file that depends on the level beyond these log calls, though I should search the whole file for any other use of logLevel.INFO or logLevel.DEBUG. The method names, message text and control flow stay exactly as they are. Whether the old enum members are being removed or kept as aliases depends on the clsSysMst change, which still needs a look. A build of the project is the real check here. Beyond that, a quick check that the F11 and search paths still write their Start entries at the expected levels would confirm the mapping.